The skill popup has no support for the cut-width skill. When it is opened for that skill type, no icon appears, and claiming the reward does nothing. It should show the cut-width effect icon, and claiming it should raise the player's knife cut-width level by the offered count, the same way the other upgrade skills work.

Right now the panel branches on m_SkillType through an if/else-if chain in two places. The first picks m_ResName and loads the sprite through SpriteLoader. The second, on claim, calls the matching PlayerInfoData method, for example AddOfflineLevel(m_Count) for OfflineTime. SkillType.CutWidth matches no branch, so it gets no icon and no reward. I'll keep the existing style and add a CutWidth branch in both chains, right after OfflineTime. It will load "effect_active_cutwidth" and call AddCutWidthLevel(m_Count).

I still need to confirm that a sprite with that exact name exists in the atlas, and that PlayerInfoData has AddCutWidthLevel or gets it. I also want to check that it updates knifeCutWidthLevel and saves. A test should open PopSkillPanel with SkillType.CutWidth, click m_AdBtn, and assert that the player's knifeCutWidthLevel ends at the expected value. That proves the reward path works from start to finish.